ExecuteSql on the SQLite plugin is fire-and-forget today. Callers cannot await it, so a failing statement never faults anything they can observe. Only the error callback hears about it. It should be awaitable and fault on error, as ExecuteQuery already does. The small console runner must keep working for both kinds of method.

ExecuteSql is declared `async void`, so nothing can wait on it or see its exceptions. I'm changing it to return a plain `Task` so that, like ExecuteQuery, a bad statement such as inserting into a missing table both reaches the error callback and faults the returned task. The test should cover that case. It should also check that each error payload matches the code/message JSON shape, with exactly two error values across the query and the sql calls.

This breaks the console Program. It reflects the method by name, casts the Invoke result to Task and, after `task.Wait()`, always reads the "Result" property. On a non-generic Task that property lookup is probably null, so GetValue would throw. I keep the MethodInfo in a local and return after waiting when `method.ReturnType` is exactly `typeof(Task)`. A Task<T> return still prints "returned: …". A null task still returns early, and faults still flow into the existing AggregateException handler.